The Effect Visualizer view can crash with a null reference. This happens when no attachable view is available while wiring up the property grid, when the selected property is null while updating the oscillograph, or when it gets programmer-session events after its connection has closed. It should simply tolerate these states.

When the view hooks into the property grid, it also subscribes to av.SelectedAttachableChanged without checking av. If that attachable view is missing, this throws even though the property-grid handlers were wired fine. Later, when the oscillograph is refreshed, the code clears Amplitude1 and Amplitude2 and then switches on property.PropertyType. That dereferences property even when nothing is selected. A guard on each keeps the rest of the logic as it is: no subscription when av is null, and amplitudes left cleared when property is null. I prefer that to bailing out of the surrounding methods early, because the other handlers and the clearing still need to run.

connectionClosing clears the toolstrip items but never unsubscribes onProgrammerSessionChanged from ConnectionManager.getInstance(). The handler can then fire on a closed view and keep it alive. It probably gets subscribed when the connection is established, so that needs a check. Removing it in connectionClosing mirrors that. A test should close the connection, raise ProgrammerSessionChanged, and confirm the handler does not run, and should also drive the refresh with no property selected.